In the invitation popup, the method that both the accept and reject buttons call is named as if it only accepts. That is misleading when reading the reject path. Its name should say that it answers the invitation either way, with no change in behaviour.

Right now `Start` finds the `MessagesManager` and wires both `btnAceptInvitation` and `btnRejectInvitation` to one private method, `AceptInvitation`. They differ only in the `Invitation.InvitationState` they pass, `Acepted` or `Rejected`. The method returns early when `invitationId` is null, and it sends nothing until `SetPopupValues` has supplied an id. So it already handles both answers. Only its name says "accept", which makes the reject listener read as though rejecting accepts. I could split it into two methods, one per button, but they would share all their logic apart from the state. Keeping one method that takes the state is simpler, and the existing comment already describes that design.

I'm renaming it to `AnswerInvitation`, updating both listener lambdas, and changing the comment to match. The method is private and no other code file changes, so this touches only the popup. The button field names and the `Acepted` enum spelling stay as they are, since renaming them would affect serialized references and other code. No test logic changes. A quick check that each button still passes its own state, and that a null id still sends nothing, is enough.